The EEPROM address code that builds the SPI word packs is full of casts that do nothing: (ushort) around constant command words like (32 << 8) | 0x1B and 1 << 5, (Array) and (int) casts in a Buffer.BlockCopy call, and a (byte) cast plus class qualifier on the device ID command. They make the bit-packing harder to read and set off redundant-cast warnings in the IDE and analyzers. I'd like these removed, here and in the sibling EEPROM files. Every command word and data value sent to the hardware must stay exactly the same.

In this file, every place that fills a WordPack's cmdVal wraps a constant expression in (ushort). That covers the 32-bit read words built as (32 << 8) | 0x1B, the chained write words that also OR in 0x80 to keep chip select asserted, the status read, and the two device ID read words. The LSB-first flag is set with cmdVal |= (ushort)(1 << 5). The casts exist because the shifts and ORs are typed as int. Each of these expressions is a compile-time constant, though, and its value fits in a ushort. C# converts such a constant to ushort implicitly, so the cast adds nothing and the value stored is the same.

The compound assignment needs its own check. For cmdVal |= 1 << 5, the operator produces an int, and C# allows the assignment back into a ushort only when the right-hand side is implicitly convertible to ushort. The constant 32 qualifies, so the line compiles without the cast and behaves the same. This does not apply to expressions with a runtime operand. In the sibling JTAG code, the final pack's cmdVal uses jtagDataBitCount << 8, so its (ushort) cast stays, while the constant (2 << 8) | 0x1B there can drop it. The same rule applies where the generated command width depends on m_EeProm.CmdWidth. Those casts are needed, and I leave them alone.

In the page write path, System.Buffer.BlockCopy already takes Array parameters, and byte[] converts to Array implicitly, so the (Array) casts on oddbitBuffer and pageBuffer add nothing. The (int) on evenBit only matters if evenBit is not already an int. I think it is, because it is also added to byteCount and pageOffset without a cast in the read call just above. I should still confirm its declared type before removing the cast. If it were an unsigned or long type, the offset expression would stop compiling, since System.Buffer.BlockCopy has only one overload and takes an int offset.

In the device ID read, WriteReadCommand<byte, WordPack> is given (byte)AT45DB642DSlugEepromAddress.DeviceIDCommand. The call sits inside that class, so the class qualifier is unneeded. If DeviceIDCommand is declared as a byte constant, the cast is redundant too. If it is an int const whose value fits in a byte, the implicit constant conversion still works. I need to check its declaration so I know which case applies.

I am deliberately not changing any values, reordering any packs, or adding named constants for 0x1B, 0x80 or the 32-bit width. That would be a bigger change and harder to review against the hardware protocol. The goal is only a mechanical cleanup. The same pass covers the sibling files with the same pattern. That includes the double casts in the Math.Ceiling pack count and page-number division, where casting one operand to double is enough. It also includes the byte assignments of 0x00 and mc_IACtrl_ResetFlash, and the nested (byte)((byte)(...)) casts. The (uint) casts on dataVal expressions go as well. The NetworkToHostOrder argument loses its (Int32), which is only redundant if data.hardware_Id is already an Int32, so that declaration needs a look too.

No test should see any difference. The useful thing to pin down is that the generated buffers are byte-for-byte identical. A test could capture the WordPack arrays built for a read, a page write spanning several words, a status read and a device ID read, with LsbFirst both on and off, and compare cmdVal and dataVal against known values such as 0x201B and 0x209B. Beyond that, a clean build with the redundant-cast warnings gone is the main check.